The bidder screens each keep the server order number for every order slot, but the array has a different name on each screen. Shared logic such as the edit call reads it by one name. It should be one consistently named array, with no change in behaviour.

In this form, filling a slot stores the row's ORDERNO into this.orderNo at seqNo - 1. Clearing a slot sets that entry to 0, which marks it as empty with no server order. Edit and cancel later read the same entry to identify the order. Sibling forms do the same job under arrOrderNo, orderID and inputAmountBalance. The edit path calls ChangeOrder with the entry at procSeq - 1, and it can only work across forms if they all agree on one name. I am switching both accesses here to the common name k and updating the comment that describes it. The k name is terse, but it is what the other forms are moving to, and keeping a local alias would bring the split back.

I still need to check where k is declared. It is probably a field, or inherited, since here it is written without this. Any remaining reads of orderNo in this file also have to move over. Indexing stays 1-based through seqNo - 1, so a seqNo of 0 would index -1 and throw, the same as before. A test should check that viewing an order stores its ORDERNO in the right slot, that clearing sets it back to 0, and that edit and cancel still pick up that number.